When a locked tattoo design is chosen, the player is offered a video ad to unlock it. At the moment any result of that ad unlocks the design, even one that failed or was skipped, and the unlock is saved. Only a fully watched ad should unlock the design. After a failed ad, the design should stay locked, the failure message should show, and nothing should be saved. The player should then be able to try again. Once an ad is finished, the unlock should survive a restart. Separately, the label on the final panel should read "Photo ready" in English and "Фото\nготово" in Russian.

In GameMode, choosing a locked item clears adsDisposible, opens the popup with init(3), and subscribes to rxPopup.getResult through Take(1) and then a Select that maps the result to "is Finished". The subscriber ignores that bool. It hides the popup, clears itemLockList[n] and calls SaveProgress. So whatever result arrives first unlocks and saves, including a failed ad. The Select only looks like a guard.

The obvious fix is to test the bool inside Subscribe, but that is wrong. Take(1) would still consume the failed result and complete the subscription, so a second attempt after a failure would never unlock anything. I want the filter before the take: Where on ShowResult.Finished, then Take(1). A failure then passes by, the subscription stays alive for a retry, and the first finished result unlocks exactly once. The adsDisposible clear before init still drops a pending subscription from an earlier locked item, which matters more now that a failure no longer ends the subscription. The comment needs rewording to match. Showing the failure text ("unity_failed") is probably done by the popup itself, and I still need to confirm that.

The new test should pin the whole flow on one item. Choose category 0, item 1, which starts locked. Check that the popup text is "video". Press yes with the default failing result and check three things: the failure text, the lock mark still on, and no save.json in a temporary save directory. Then set Advertisement.resultForTests to Finished, press yes again, and check that the popup is gone and the lock mark is off. Reset the result to Failed so other tests are not affected. Finally start a fresh GameMode on the same save directory and check the item stays unlocked. The test helpers probably need to accept a save directory for this. While I am in this file, I will update the final-label expectations to the new wording, and I can fold the two asserts in FinishShowsTheFinalPanel into one tuple.